The annual close announces "Fin de proceso..." and says it is ready for the new year even when the year vector could not be saved. Also, a row with no amount or due date gets the previous row's balance. Both mislead users, so both should be fixed.

After the close runs, the code always shows "Listo para trabajar con el año" and then sets bolCierreAnual = True. A failure to save the year vector still ends in the success message and a flagged close. I will make the message depend on bolCierreAnual instead. That only works if the flag is set to True before the vector is saved and reset to False when saving fails. I still need to check that path before I rely on it. Tests should cover a close whose vector save fails and confirm no success message appears.

In the balance loop, the outer Catch swallows the error and carries on into the dr1 updates. Those updates reuse decCar, decAbo and decSal from the previous row. Zeroing the variables in the Catch would still write misleading figures. Adding Continue For skips the row, so it keeps aSta 0.